The remoting proxy setters for object-valued properties (Dim, Def, MsDef, CurDef, RangeLow, RangeHigh, Validator, Accessor, ClassId, Maps and the like) only accept the one concrete proxy class the getter hands out. Passing any other wrapper that carries the same underlying native object throws InvalidCastException, even though the setter only needs that underlying object. I want these setters to accept any remoting wrapper that can expose its underlying implementation, so different wrapper types can be used without callers first converting to the exact proxy class. Null should still clear the property.

Right now every one of these setters follows the same shape. It marshals to the owning thread via InvokeRequired/Invoke, treats null as "clear the native field", and otherwise downcasts value to a specific proxy class such as RParamDimension, RPB2Value, RPBValidator, RPBAccessor, RClass_ID or RTab<short>. It then reads Implementation and casts that to the Autodesk.Max interface the native property expects. The comments next to Dim and elsewhere spell out the rule: only that exact proxy type or null is accepted, and anything else throws InvalidCastException.

The only thing the setter actually uses from value is its Implementation. The concrete-class cast is stricter than it needs to be. A wrapper of a different class can hold a perfectly good native object, but it is rejected because of the class it belongs to. The generic case is the worst: the Maps setter demands exactly RTab<short>, so any other tab wrapper fails even if it holds an ITab<short> underneath. The same pattern shows up in other proxies, such as the Sets, Cid, UserProps, PropInterfaces, Pblock, Mesh and Faces setters, so the fix should be applied uniformly rather than to this file alone.

I plan to cast value to the shared abstraction that exposes Implementation and read it from there. I am assuming the R* proxies already implement an interface like IImplementable with an Implementation member, and that still needs a look before I rely on it everywhere. I could try `as` with a fallback, or a type switch over known proxy classes, but those add code and still tie the setter to a fixed list of classes. A single interface cast keeps each setter a one-liner. It also means the generated pattern no longer has to name the right concrete wrapper, including closed generics like RTab<short>.

Edge cases come next. Null still maps to null, and the Invoke marshaling is unchanged, so threading behaviour stays the same. A value that is not an IImplementable at all, such as a plain user class implementing IPB2Value, still throws InvalidCastException. The thrown type stays the same, but the reason moves from "wrong proxy class" to "not a wrapper at all". A wrapper whose Implementation is of the wrong native type now fails at the second cast instead of the first. That is still an InvalidCastException, which is reasonable. The getters are untouched and keep wrapping a fresh proxy on every read, so reference identity between what is set and what is read back was never guaranteed and still isn't.

The comments that describe the old rule ("accepts only an RParamDimension or null", and the similar ones on UserProps, Pblock, Faces and Cid) will describe a narrower rule than the code enforces. They need a look so they do not mislead readers. Beyond that, I should check that every proxy type used in these setters really implements the interface, and that Implementation is reachable through it without an explicit-implementation surprise.

A test should set each property using a wrapper that is not the getter's concrete class but does expose a valid Implementation, and assert that the native field receives that object. It should set null and confirm the field is cleared. It should pass a non-wrapper implementation of the target interface and assert InvalidCastException. It should also pass a wrapper whose Implementation is the wrong native type and assert the same exception. The Maps case with a tab wrapper is worth its own check, since the generic cast was the most brittle.